The analyze form still works with the old RequestItem type. The rest of the add-in now shares one Request model for requests. The form should use that model too, so its combo box holds the same objects as everything else and the build and tests line up.

Right now LoadRequests selects rows from the Request table where CreatedDateTime falls between the start date and the day after the stop date. It builds a RequestItem for each row and fills the combo box with them. ShowSelectedRequest and buttonReport_Click each cast comboBoxRequest.SelectedItem back to RequestItem with `as` and return early on null. Elsewhere the code is moving to shared model types: QuestionBundle, AnswerOption and a Request class. The new tests already cast the combo items to Request and read Subject. If the form switches only some uses, the casts fail quietly: `as` gives null and the handlers do nothing. So every use in this form has to switch together.

I'm doing a straight type swap rather than an adapter. The object initializer sets Id, Code and the other fields, and those are probably all on Request. I still need to check that every property the initializer uses exists on Request. A test should pin down two things. First, opening the form lists only the requests created in the default range. Second, LoadRequests with a year-old window shows just that request, matched by Subject.